Several methods in CQConnectorInterface are hard to follow. Boolean results are parked in throwaway temporaries before every `if`, and locals carry meaningless names like `text`, `text2` and `num3`. A few parameters are misnamed: one called `userId` actually carries a version label, and one called `tmpText` is the CMS session. The redundant casts make JSON handling noisy. Because this connector manages lock tokens, deletes and version labels, misreading it is risky. I want these methods readable, with names that say what values are, and with behaviour, log messages and queries left exactly as they are.

The methods involved are the lock-token preference lookup, the loop that prunes lock-token entries against `CQNodeToken.GetNodeTokenList()`, the node-path cache check, `addVersionLabelOnAllNodes`, the checked-out search, node deletion, `matchVersionHistoryNode`, `getVersionHistoryNode`, the version-label parsing, the name-by-value joiner and `getDependencyData`. Most of them follow the same pattern. A condition is stored in `flag`, `flag2` and so on, and then tested once. Strings are held in `text` through `text4`, and indices in `num2` through `num4`. None of this is wrong, but it hides intent. In the token loop, for example, it is hard to see that one entry is split into a path, a token and an optional trailing `::` segment that gets stripped.

My plan is mechanical. I inline each single-use flag into its `if` and give locals names such as `nodePath`, `parentNode`, `resultFile`, `entryPath`, `entryToken`, `timeIndex`, `total` and `hit`. Where a local only feeds a `return`, I return the expression directly. In the token loop the entry was fetched twice from the list, once as `entry` and once as `text3`. I reuse `entry` for both. The result is the same because the list is not modified between those two reads; the `remove` comes after and is followed by `break`.

Three parameters get renamed to what they actually carry. In `addVersionLabelOnAllNodes`, the argument named `userId` is handed to `AddVersionLabelTask`, so I call it `versionLabel`. In `getVersionHistoryNode`, `filePath` becomes the fulltext term and is named `versionHistory`. In `getDependencyData`, `tmpText` is forwarded to `DependencyTask` in the session position, so it becomes `cmsSession`. These are inferences from how the values are used. Before I settle the names I still need to check the callers and the task constructors to confirm they agree. Renaming a private parameter changes no call site, so nothing else has to change.

I also drop the casts of `JSONObject` to `HashMap` and of `JSONArray` to `ArrayList`. In json-simple those types probably extend the collections directly, so `get` and `iterator` resolve the same way. I want to confirm that against the referenced library. I considered wrapping the casts in helpers, but that would add surface for no gain.

The riskier edit is removing `(object)` from `(object) cqNode != null`. In C# that cast forces a reference comparison even if `CQNode` overloads `!=`. If no such overload exists, plain `!=` behaves identically. I need to look at `CQNode` before relying on that, and keep the cast if an overload turns up.

Log strings, query fragments, the `::` separators, the `LastIndexOf('/')` arithmetic and the `total > 0L` condition all stay unchanged. For tests, the token pruning is the part to pin down. Cover an entry with a trailing `::` segment and one without. Check that only the first matching entry for each token is removed. Check that the loop returns early when the token set is empty or `getLockTokenInfo` returns null. Beyond that, check that the query builders still produce identical strings. Finally, check that `matchVersionHistoryNode` returns the first existing hit when the total is positive, and returns null when the total is zero.